When a signed-in employee changes their password, the current-password check finds the account by username using pattern matching. A username containing `_` or `%` can therefore match a different account. The check should match only the signed-in user's own row, by exact username.

Right now the current-password check builds a `where u.[Username] like '{0}' and u.[Password] = '{1}'` filter from `App.Username`, with quotes doubled, and passes it to `user.GetData`. Doubling quotes doesn't neutralise LIKE wildcards, so an underscore or percent sign in a username matches other characters. Take a user named "b_rt" next to a "bert": the "b_rt" pattern also matches "bert", so typing bert's password would satisfy the check, and the wrong-password notification would not appear. Plain equality fixes this. I could escape the wildcards and add an ESCAPE clause, but that is more machinery for no benefit here.

One side effect is that LIKE ignores ASCII case and `=` does not. `App.Username` probably holds the stored spelling for the signed-in user, so exact case seems right, unlike the barcode uniqueness check elsewhere, which keeps case-insensitivity with `collate nocase`. The same `like` lookup appears in other places that need the same fix: the logged-in employee lookup, the username and code uniqueness checks, and the position-name check. The tests should pin down that an underscore username resolves to exactly its own row.